Once Alonzo's after-dig dialog ends in the story room, the basement door at 101 becomes a false door. Inspecting it should show "The basement is shut now." The door must stay closed, and no exception may appear. Nothing covers this today.

The story room builds shopwFalseEnterBasementMsg as a TriggerDoor at 101, and it starts inactive. That was all it had. The existing test only checks that the dialog switches enterBasement off and this door on, and that the chapter achievement unlocks. It never walks up to the door. A bare TriggerDoor probably has no references, no button text and no item rule. Pressing O on it could then try to open something or throw.

I'll extend the test after the achievement assertion. It puts the active form at x 101, y -1, then waits and expects the "prompt O: Inspect" line. Pressing O must log the message "The basement is shut now." The test should also pin that doorOpened stays false and that the log holds no "Exception". For this to pass, the room setup has to give the door an empty references array and the inspect button text. It also needs an item requirement that no one can meet, so it always answers with the shut text. The INSPECT_BASEMENT_SHUT text key still needs a look to confirm it resolves to that message.